The equipment tips show the wrong weapon kind. The Type line passes the career id that wears the weapon straight to the weapon-text lookup as if it were a weapon class. It should name the weapon kind of that career, for example "Light sword" for the warrior's weapon and "Wand" for a mage's. A mage's own wand should also not be marked in red. Players rely on this line to know what they hold.

GetEquipType handles weapons by calling TextManager.Instance.GetWeaponTextByType(equipClass). But equipClass is the career that wears the piece, not a weapon class, so the lookup probably resolves against the wrong key space and a career's weapon gets another kind's name. The career record Cfgplayer_desc already carries a weapon field. So I look up Cfgplayer_desc.Get(equipClass) and pass career.weapon to the text lookup. I prefer this to remapping ids inside the text manager, because that keeps one source of truth for which weapon a career uses. If the career record is missing, I fall back to 0 rather than throw. What the text manager returns for 0 still needs a look. Non-weapon slots keep going through GetEquipTypeName unchanged. I also update the doc comment to say what equipClass means.

The tests should pin down the warrior's worn weapon. In the package tips, the label at EquipTips/Anchor/Offset/Top/Type should read "Light sword" before Refine is clicked. For the mage, the same label should read "Wand" and its color should not be red, since the wand is that career's own. That guards the colouring logic, which probably compares careers.